When a seven-card hand contains two sets of three of a kind, for example three aces and three kings, the full house result comes back with six winning cards instead of five. A poker hand is five cards, so the lower trips should contribute only two.

In CardsPointsCalculationFinal, the full house branch adds the trips and then the pair rank, which is the highest entry of checkPairFinal. It does this through getCardsListFromSameRank, and that helper returns every card of the rank. When the "pair" rank is really a second set of trips, all three of its cards go into backList, and winningCardsList ends up with six cards. The comment at that spot already admits this. The same call appears in a second branch further down, so both places need the fix. I'll take the first two cards with Take(2) at each call site. I won't change getCardsListFromSameRank, because other callers probably depend on it returning every card of the rank.

For the test I'm using two hands with double trips, aces over kings and kings over nines, each with a loose 2d. The test checks that the result is FullHouse, that highCardInRank is the higher trips, and that winningCardsList has exactly 5 cards.